The local variables in the weekend and holiday "add" button handlers have misleading or inconsistently cased names. `weekenddayType` is oddly cased, and `CalenderType` is misspelled and capitalized even though it actually holds a holiday name. Rename them so the code reads clearly, with no change in behavior.

In `add_Weekend_Btn_Click`, the selected item from `Weekend_comboBox` is stored in `weekenddayType`, and its first three characters plus a comma are appended to `Weekend_textBox`. In `add_Holidays_Btn_Click`, the selected item from `predefine_Holiday_comboBox` goes into `CalenderType` and is appended in full. The first name misses camel casing on "Day". The second is misspelled, starts with a capital like a type, and suggests a calendar when the value is a holiday. I'll use `weekendDayType` and `holidayType`.

Both are method-local, so nothing outside these two handlers can refer to them. Keeping the comment about holidays being appended in full still makes sense. The logic stays the same, including the `Substring(0, 3)` truncation and the comma separator. A test, if any, should simply confirm the textbox output is unchanged for a weekend pick and a holiday pick.